The test-built Splash scene lacks the store and sharing objects that the real game keeps alive from launch. Tests that open later screens, like the store, remove-ads or offers dialogs, have nothing in place to handle purchases or sharing. The built scene should include both, so these flows can be exercised the way players reach them.

Right now SplashScene.Build creates the Canvas with the logo and start button, Splash, DoOnMainThread, the persistent music object (Sounds with its "music" AudioSource, clip set to defaultClip), and a CloudMessagingUtils object, then returns the Splash. Nothing in that setup gives later scenes an IAPUtils or a ShareUtil, even though the store and share features probably expect those to exist before their screens open. New tests such as the store tests need purchase handling behind StoreDialog and the offers and remove-ads dialogs.

I'll add two bare GameObjects, named "IAPUtils" and "ShareUtil", each with its component, placed right after the CloudMessagingUtils object. This matches how that object is created and keeps Build the single place that describes the launch scene. The alternative is for every test to create them itself. StoreTests already does Kit.Make<IAPUtils> when it opens HQ, so I still need to check whether the two get along, likely through a singleton guard or one instance winning over the other. I'll also update the Build summary comment. Tests should confirm that after Build, one IAPUtils and one ShareUtil exist and the store flow runs without exceptions.